When any collider, such as a crate, enters or leaves the transformer's trigger, the transformer can wrongly become or stop being the hero's interaction object. Only the hero entering or leaving should change what he can use. Otherwise a passing object can hijack or clear his interaction.

In Transformator_1_3, OnTriggerEnter2D sets heroIn only when the collider has a Hero component. It still assigns Hero.instance.interactionObject = gameObject for every collider. OnTriggerExit2D likewise clears interactionObject whenever any collider leaves and the current object is this transformer. So a crate drifting in while the hero stands elsewhere makes the transformer his interaction object. A crate leaving while the hero is inside wipes the interaction he legitimately has. The fix is to move both the assignment and the guarded clear inside the existing Hero check. heroIn and interactionObject then change together. I keep the equality guard on exit so the hero leaving doesn't clear an interaction another object has since claimed.

The test should pin down both directions. With the hero inside, a crate enters and then leaves, and interactionObject stays the transformer. With the hero outside, a crate enters, and interactionObject stays null.